The using directives in the individual-switch-selection dialog handler and several neighbouring files have built up many imports that nothing references. This clutters the files, hides each file's real dependencies and risks name clashes. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This handler file sits in WindOINV3.DialogEventHandlers. It imports a long list of namespaces, and a number of them look unreferenced: DataDbgManager, NV3Emulator, WNVWindButtonEditor, VirtualDevice, WindOINV3.DialogManager.Drawing, WindOINV3.MessageHandler, both RepresentationManager namespaces, SecurityManager, PictureManager.Drawing, WindOINV4.IconDrawing and WindOINV4.Data. I plan to drop those and keep the ones the code relies on, including the static import of IndividualSwitchSelectionHandler and the TagManager, DeviceCommunication and NV4Converter namespaces. Before I drop each one, I still need to confirm that no type or extension method in the file resolves through it.

The same cleanup applies across the related files. Removing imports can change how a simple name resolves, either exposing an ambiguity or leaving a type unresolved. Where that happens I will add an alias, as I expect to need for IComponent and ErrorLogHandler. The test here is a clean build with no new ambiguity errors, followed by a check that dialog behaviour is unchanged.